When a next cue is set on an audio bin item that plays on endless loop, the loop is meant to be replaced so the cue can fire. Today the item keeps looping, so the cue never takes effect. Audio should play once and then hand off.

Inside the edit closure, after `cue.CompletionTarget = target`, the code checks whether the target is something other than `NoTarget`, whether the action has `AudioMedia`, and whether its transport's `PlaybackBehaviorType` is `Loop`. When all three hold, it assigns `Loop` again. That is a no-op, so an endlessly looping clip never finishes and its completion target is never reached. The comment has the same mistake: it says looping is "set to Loop".

The fix is to assign `PlaybackBehaviorType.Stop` (play once) and correct the comment to match. I keep the guard as it is. Clearing the cue with `NoTarget` must leave looping alone, and items that don't loop must not be touched. The override still happens even when playback wasn't part of the request, on purpose. A test should set a target on a looping audio item and expect `Stop`. It should also check that a `NoTarget` edit keeps `Loop`.